The AMD tuning tool does not treat each GPU on its own. On a machine with more than one discrete Radeon, the status report shows the wrong preset support and factory state for at least one card. Applying a preset or a factory reset to the chosen GPU may reach a different card, or none. Status, apply and reset should each work against the GPU the user selects, and leave the other GPUs as they were. This matters because tuning changes hardware behaviour, and a reset aimed at one card must not touch another.

Today the tuning-service calls in this file treat the service as if it had no GPU context. The status loop asks `Flag(tuning, 7)` for preset support and `Flag(tuning, 4)` for the factory state, through the no-GPU out-byte delegate, so every GPU in the loop gets an answer that does not name it. The factory reset calls slot 5 through `MethodNoArgs`. Preset discovery in `GetPreset` calls slot 13 through `MethodOutPointer`, even though the function already receives the GPU. The tuning service answers for one GPU at a time, so each of these methods takes the GPU pointer right after `self`. Calling them without it passes a wrong argument layout to native code. That is the root cause of the mixed-up answers and of a reset that may land on the wrong card or on none.

The fix is to describe the real signatures. I'll add three delegate types: one for a method that takes only the GPU, one for the GPU plus an out byte, and one for the GPU plus an out pointer. I'll also add a `Flag` overload that takes the GPU, keeping the rule that a failed query counts as false, so an unreadable support flag still never enables an action. The existing `Flag(instance, slot)` stays for the preset interface itself, whose turbo and rage flags (slots 6 and 7) take no GPU, since that object was already fetched for one GPU. The other route would be to look up a per-GPU tuning object first and keep the no-GPU delegates. But the slot numbers in use belong to the service, and passing the GPU is the smaller change that matches how the service works.

Every call site against `tuning` has to switch: the status loop's support and factory flags use `gpu.Pointer`; the apply path's support check and the reset use `selected.Pointer`; and `GetPreset` passes its `gpu` to slot 13. The discrete check in status still runs first, so integrated GPUs are never queried for presets. I'll also check for other uses of the tuning service elsewhere in the file, such as the code that applies turbo or rage.

The tests should use two discrete GPUs whose state differs: one with turbo and nothing applied, a second with rage already applied. Status must report each card's own turbo, rage and factory values. Applying turbo to GPU 0 must leave the second card's "applied rage" in place. A reset on GPU 0 must remove "applied turbo" and still keep "applied rage". The refusal cases should confirm the whole state file is unchanged, not just one line.